The Account Enquiries button on a payment should open a payables browser on that payment's vendor, but no such browser exists. Users want to see the vendor's card and open invoices, with the same remembered time frame and selections that the receivables browser already keeps.

clGlobalSet keeps an enum that identifies forms, with entries for BrowseAR and frmBrowserAR at 3, POS at 4 and DashBoard at 8. It also holds per-session enquiry state for receivables (AREnquiriesTimeFrame, date from/to and the SO/SQ selections) and for inventory. Nothing like that exists for payables, so a new vendor browser has neither a form identifier nor anywhere to keep its filter state between openings.

I'm modelling the vendor browser directly on frmBrowserAR. So I'll add frmBrowserAP = 5 to the enum, which uses an unused slot between POS and DashBoard. I'll also add a matching AP set: APEnquiriesTimeFrame, APEnquiriesDateFrom and APEnquiriesDateToo (kept with the AR spelling so the two are consistent), and PO/RQ selections that stand in for SO/SQ. Giving AP its own properties stops a vendor enquiry from overwriting the customer filters. Code that branches on the enum value probably needs checking too. The test should open Enquiries from a payment, then assert that the vendor card shows the name and balance and that the age tab lists the purchase invoice.